The folder properties dialog no longer lines up with the project's single folder-kind enumeration: it still tests folders against the older special-folder values. The dialog must compile against the unified type and keep its behaviour. The trash folder's size includes trashed items, the size row stays hidden for the top-level folder, and search folders are still labelled as virtual folders. Name lookups in the file must also resolve without ambiguity.

Right now the dialog compares data.FolderFlag and parent.fInfo.Flag against SpecialFolder.Trash, SpecialFolder.System and SpecialFolder.Searches. Other explorer files are moving their folder-kind checks from RdfHelper.LansaRelType, FolderInfoFlag and FoldersInfo.FolderFlags onto one FolderFlag type, so these fields probably carry FolderFlag now, and the old comparisons either fail to compile or compare the wrong kinds. I map Trash to FolderFlag.Trash, Searches to FolderFlag.Search and System to FolderFlag.Root. The last mapping needs a check: "Root" has to mean the same top-level folder that "System" meant, or the size label and text box get hidden on the wrong folder. I am not adding a conversion layer between the old and new enums. The sibling files compare directly, and doing the same here keeps one source of truth.

The file also drops the broad using Utility import. The one call into that namespace, Utility.String.ToSizeBytesFormat, is already fully qualified and keeps working. Pulling the whole namespace in probably risks clashes with other type names. I add an explicit Shell alias pointing at LansaRel.Win32.Shell, as one other file does, so Shell always resolves to that namespace. A test should confirm three things: the trash folder's total size includes the trash size flag, the size row is hidden only for the root folder, and a search folder's type text ends with the virtual-folder label while ordinary folders get the plain folder label.